Remove the redundant casts on the results of FindChild in the web configuration helper's appSettings lookup and update methods. The method already returns an XmlNode, so the casts only add clutter. Behaviour must stay exactly the same. This is part of a wider cleanup of needless casts across the codebase.

In the appSettings lookup, the code casts the result of FindChild(Document.DocumentElement, "appSettings") to XmlNode before storing it in an XmlNode local. UpdateAppSettingItemValue does the same for the appSettings node and for the "add" child found by key, both with the create flag set to true. Those locals are typed XmlNode and the code uses them as XmlNode, so the casts are probably no-ops. Still, I need to check that every FindChild overload used here, including the ones taking the create flag, is declared to return XmlNode and not object or XmlElement. If any overload returns object, dropping the cast breaks the build.

I change only the casts, not the null check on appsettingsnode or the UpdateAttribute call. If the project compiles and the existing tests for reading and creating appSettings entries give the same results, that is enough. This matches the other cast cleanups going on in the codebase.